When the automated test run gets stuck waiting for the title screen to be skipped, it throws an abort, but no test report is written and the game does not exit. The run should still end with a report, even if it is empty, so that CI and tooling see a proper result.

Right now, when the title-screen wait times out, the coroutine logs an error and throws "Something is taking too long! Abort!". The existing comment says this throw happens inside the yielded coroutine, ahead of the try block in Start, so Start never catches it. Whatever Start's handling does to write the report and quit therefore never runs. On top of that, fullReport is only declared, not built, so it is probably still null at this early point. My fix is to call Finish() just before the throw and to initialize fullReport at its declaration with the name "All Test Fixtures".

I could restructure Start so the wait sits inside the try block. Calling Finish() right where the timeout is detected is the smaller change, though, and the comment can state it plainly. I still need to confirm that Finish copes with a report that has no fixtures and nothing set for currentTestFixture or currentTestCase. The test should keep the loading overlay showing and then assert that no cases are reported and that the abort exception appears in the log.